When a supplier's account is linked so that another account pays its bills, paying the linked bills together from the list writes each ledger entry under the supplier that issued the bill, not the account that actually paid. The ledger should show the paying account's number on every entry from such a payment, so that reconciliation and account history match the money that really moved.

The inputform posting routine fills LEDrec0.AcctSuppNum0 from rec0(RCNUM).supplier0, the supplier recorded on the bill. That is correct when an account pays its own bills. But when supplier 3 is linked to supplier 2 (LINK0 = "2", ActToPay0 = "1") and the user pays both bills from the list with custrecnum = 2, Beta's entry is still filed under 00003. custrecnum already holds the account doing the paying, so I will use it for the account number. The exception is auto-deducted payments (bsbstr = "Auto Deducted"), which have no list context, so there I keep the bill's own supplier. Other places that build ledger records probably need the same check.

The test builds Alpha and Beta with Beta linked to Alpha. It adds one bill for each, selects both rows in listForm with listtype 2, and answers inputform by clicking Paybut. It then reads today's ledger. It asserts two 320-character records, 640 in total, each with "00002" at offset 266. The Focused flag goes on Alpha's row so the run does not depend on which row is current.